The VersX database update steps still pass the old scalar member name of ITCTypeRequete when they build their SQL commands. They should use the member's current name so the update plugins build again against the data layer, and every column check and ALTER should behave as before.

In this class, Init builds an ITCSQLCommande for cst_ColumnExists and Execute builds one for cst_AlterColCashOnDelivery. Both pass ITCTypeRequete.ExecuteScalar. The enum's scalar member probably goes by tr_Scalar now, so every reference has to follow it. I am keeping the same request kind and only changing the name. I am not picking another ITCTypeRequete member, even where a command runs through ITCManagerDriver.ExecuteNonQuery, because that would change behaviour inside what should be a rename. The logic around each command stays as it is. Init sets _Exists only from an int scalar, and a null or non-int result leaves it false. Execute runs the ALTER only when !_Exists and treats only a nonzero driver result as success.

The same rename has to reach every sibling VersX class. That includes the chained ALTERs, where each step runs only after a nonzero result, and list builders such as CommandList. A search for any ExecuteScalar left on ITCTypeRequete should come back empty. For tests, the project must compile. Init should still set _Exists from an int scalar and leave it false otherwise. Execute should still return the update error when the driver reports zero.